When the point-of-sale program prints a bill or kitchen slip through frmTM88, the CustApp, DeductAmtCap, InputCardType, CustCheckType and HideTimeMark settings seem to be ignored. For example, a CustApp of RPSC does not change the bill. Output should follow whatever these settings say.

frmTM88's parameter loading reads many settings from goFC into the form's own fields. HideTimeMark is read into mvHideTimeMark, defaulted and upper-cased, and PrintCheckInvHead goes into msPrintCheckInvHead. The printing paths probably consult shared globals, gvHideTimeMark, gvCustApp, gvDeductAmtCap, gvInputCardType and gvCustCheckType, and nothing in this form fills them. When the form is used on its own, they stay empty and the matching layout branches never fire. I'll assign them during that same load. I'll copy gvHideTimeMark from mvHideTimeMark after it has been normalised, so both agree. I'll read the other four with goFC.Param using "" as the default, so a missing setting still leaves an empty string.

I could instead rewrite the printing code to use form fields. But those globals are probably shared with other modules, so filling them at load keeps the change small. Whether anything else writes these globals still needs a look.

A test should print the same bill through PrintCheckS1 with and without CustApp=RPSC and check that the text differs as that setting requires. It should also check a DeductAmtCap value on a split-paid bill.